In the accounting accounts screen for verbas, only one account can be typed. It is stored as the debit side when the verba is a provento and as the credit side when it is a desconto. A real accounting entry needs both sides, so each verba ends up with half an entry and the 7-I integration file lists only one line per verba. The screen should ask for both a debit and a credit account. Saving should require both, record both for every chosen verba, and clear both afterwards, so that 7-I can write both sides of each verba.

Today cmdGravar_Click checks that txtConta and the verba list are filled. For each listed verba it calls Leitura_TABVERBA_1VERBA and looks at xRow_Verba("sinal"). It builds the tabtab 300 code from the first four characters of the item plus "C" when the sign is "-" and "D" otherwise. It then deletes and reinserts that one row with txtConta as the nome. So the verba's sign decides which single side gets stored, and the other side never exists. That is the missing half the accounting export needs.

The key format, verba followed by D or C, can already hold both sides. I keep that format and write two rows per verba: the debit from the existing txtConta and the credit from a new field, txtContaC. Since the side no longer depends on the verba's sign, the TABVERBA read can go. I loop over a small pair that carries the side letter and the account, so the delete, insert and Gravacao_LOG happen once per side without duplicating the block. The new field sits in a group, gbContas, which is made visible together with cmdVerbas, lblVerba1 and ListVerbas. The validation requires txtConta, txtContaC and at least one verba, and its MSGBOX_ROTINA 2200 text names both accounts. After saving, both fields are cleared along with the list.

Each side is still deleted by its exact code before it is inserted, so saving a verba again replaces both of its rows rather than piling up duplicates. Verbas saved before this have only one row. They keep it until someone saves them again, and I need to check how 7-I behaves when one side is missing. I also need to confirm that 7-I reads both the D and C rows for each verba. The expected output now has one line per side, so that reading probably already works, but it deserves a look.

The test should enter two verbas, 0001 and 0120, each with a debit and a credit account. It should assert that all four tabtab 300 rows exist, ordered by code, with the right accounts. Then it should run 7-I and expect four lines, with the debit of 0001 carrying the 500000 amount, and 0120's credit account appearing on its line.